The profile-loading and mode-restore code in this form still refers to an operating mode by an old name that the Mode enum no longer has. It should use the current name, so the form builds again and keeps its behaviour: a failed Superuser password check drops the profile into the advanced, non-superuser mode.

When handlers are attached, the form caches Profile.CurrentProfile.Options.Mode. It then sets Mode to an intermediate non-Superuser value and back to the cached one, so the restore goes through the password check in Options_ModeChanging. When IsValidSuperuserPassword fails for a newly loaded profile, it sets newProfile.Options.Mode to that same fallback and shows the FormInputBox.UnableChangeMode warning. Both places use Mode.Engineering. Other forms now compare against Mode.Standard, Mode.Professional and Mode.Superuser, so the enum has probably been renamed and Engineering no longer resolves.

The right value is Professional. The valve finder's "advanced mode" check now tests for it, which makes it the tier just below Superuser, the role Engineering played here. I am not changing the sequence or the message. The old names elsewhere, such as Normal and Administrator, have already had a pass. A test should check two things. A cached Superuser mode with a wrong password ends in Professional with the warning. A cached Standard mode is restored unchanged.